Several UI setup routines assign settings to NumericUpDown controls and build typed item arrays through explicit casts that add nothing, like (decimal)settings.ConnectionTimeout or (TItem)this.Items[i]. This noise hides intent and hampers maintenance. The assignments should read cleanly, with loaded values unchanged.

Right now the options form sets connTimeoutNumericUpDown.Value and queryTimeoutNumericUpDown.Value from settings.ConnectionTimeout and settings.CommandTimeout through an explicit (decimal) cast. The connection dialog does the same through (int), and it also wraps UInt16.Parse in an (int) cast for portNumericUpDown. The workspace collection helper casts each this.Items[i] to TItem. These casts look redundant. The settings values are probably integral, and if so an implicit conversion to decimal already exists, as it does for the ushort from UInt16.Parse. The Items indexer probably already returns TItem, so the generic cast is a no-op. That needs a quick check, because dropping a cast the compiler really needs would break the build.

I'm removing the casts rather than adding a helper or changing property types, since the goal is less noise with identical behaviour. One edge case matters. If ConnectionTimeout were floating point, the (int) cast would truncate, so its declared type needs a look. A test should confirm that stored timeout and port values still load into the controls unchanged.